Loading a layout file fails when a tab page is split across several INI sections whose names carry a suffix after an underscore, for example "tabPage3_extra". The page number can't be read, so loading throws. Even where it doesn't throw, the suffixed name is treated as a page of its own, giving duplicate or oddly named tabs. All sections that share a "tabPageN" prefix should load onto the single tab page N, and the highest page number should still be tracked correctly.

Right now the first pass over `file.Sections` uses the full section name as the page key. It splits that name on 'e' and passes the remainder to `Convert.ToInt32`. For "tabPage3_extra" the split gives "tabPag", "3_" and "xtra", so the remainder is "3_" and the conversion throws. A suffix that itself contains an 'e' also shifts where the split lands. The full name is then added to `list` unconditionally, so a page would appear once per section. I want the key to be only the part before the first underscore: `Split('_')[0]`, which ignores any further underscores. The number is then parsed from that trimmed key, and the key goes into `list` only if it isn't already there. That keeps the sorted list free of duplicates, while `maxNumTabpage` is still compared against every section's number.

The tab-building pass has to agree with this. It currently checks `tabPages.ContainsKey(current.Name)` and names new pages from `current.Name`. A suffixed section would therefore create a tab called "tabPage3_extra", and `page3.Name.Remove(0, 7)` would hand "3_extra" to `Convert.ToInt32`. I'll switch those uses to `str2`, but I still need to confirm that `str2` holds the section name trimmed the same way. The `SetupNS` exclusion stays on `current.Name`, which is fine because it only looks for a substring. A test should load a file with "tabPage1", "tabPage1_a" and "tabPage2_b". It should check that exactly two tabs exist, that `maxNumTabpage` is 2, that nothing throws, and that panels from both page-1 sections land on the same tab.